Several variable names in the FridgeTag parser code are misleading. A string that holds the current line is called `foo`. Counters that count colons in a line are called `commaCount`, even though they count ':' characters. This makes the parsing logic hard to follow. It also makes it easy to confuse the colon checks with the real comma checks nearby. The names should describe what the variables hold, without changing any parsing behaviour. This readability cleanup is part of a wider pass over the project's naming.

In the method that builds key/value output from a FilePointer, the current line is copied into a local named `foo`. That local is then split on ':', matched against the date `prefix` regex, and sliced after the first colon to get the value. `foo` says nothing about what it holds, so I'll call it `line`. There is a genuine `commaCount` in that method that guards the `commaCount > 0` branch. I can't tell from here whether it counts commas, and it isn't the source of confusion, so I leave it as it is. In `ProcessHistDailyRecordData`, and in the method that fills the report header through `reportHeaderColumnMap`, a variable named `commaCount` is assigned `fp.Line.Count(f => f == ':')`. In `ProcessHistDailyRecordData` it is reassigned per split field with `each.Count(f => f == ':')`. It counts colons, and the `> 1` and `== 1` checks depend on that. Renaming it to `colonCount` makes those conditions read correctly, for example "more than one colon means the value contains a time".

This is a pure rename inside each method's scope. Each variable is local, so no signatures or callers change. I have to make sure every use is updated. That means the reassignment inside the per-field loop, and the `else if` branch in the header method that comes after the `ContainsKey`/property-setting code. I also have to make sure `line` doesn't clash with another local in that method. I won't touch the comparisons, splits or substring bounds.

Since behaviour shouldn't change, existing parser tests should be enough. They should still cover three cases: lines with exactly one colon, lines with a timestamp and so several colons, and the date-prefixed line, where the value after the first colon is trimmed and stored under `fp.KeyName`. If they pass unchanged, the rename is correct.